Several members that this record class relies on have meaningless random names, such as FileOptions.DaHtffRKYu and RetentionPolicy.oCA1MmLIvY. That makes the constructor default, the size computation and the shared empty instance hard to read and review. Callers should use descriptive names, and behaviour must not change.

Today the constructor falls back to FileOptions.DaHtffRKYu when no options are passed. ComputeSerializedSize adds SizeCalculator.DEN7iBXSAa(), Retention.T1A1ZaahSP(), 16, 4 and the Unicode byte count of Path. Empty is built from RetentionPolicy.oCA1MmLIvY, Guid.Empty, an empty string and the same default options. These members are being renamed across the project: Default, VersionInfoLength, ToBytesLength and MinDeepness. Other files get the same treatment, for example FileFilter.IsFileFromStorageDrive and ErasureLog.LogDescriptionShort. So I only update the references in this file to the new names. The 16 and 4 literals and the Path term stay exactly as they are. Keeping aliases for the old names would only keep the unreadable names alive, so I switch outright.

This is purely a rename. The risk is a reference I miss somewhere, and the compiler catches that. A test should check two things: ComputeSerializedSize returns the same value for a known record, and Empty still carries MinDeepness, Guid.Empty, an empty path and the default options. Empty being a reassignable static field is not touched here.